Some local variable names in the Jupiter King boss code are misleading. A loop counter called `max` actually holds the distance being probed, and a foreach variable called `rooms` holds a single room. The names should match what they hold so readers don't misread the logic. Behaviour must stay exactly the same.

The closest-node search runs an empty-bodied for loop. Its step clause calls Graph.DistantNeighbour(from, direction, max) and then increments, stopping once a node is found or the counter reaches 100. The counter is the distance passed to DistantNeighbour, not a maximum, so `max` suggests an upper bound it isn't. I'll rename it `distance` and update the comment, which refers to the node fetched at "max - 1", so it reads "distance - 1". The bound, the order of fetch then increment, and the null check all stay as they are. In the room lookup, the loop over `pool` compares each element's Id to `rand` and returns it. Each element is one room, so I'll rename `rooms` to `room`.

This is a pure rename, so there is no new behaviour to test. Existing tests around node lookup and room picking should pass unchanged. I'll make sure each new name doesn't shadow anything else in its scope. The same naming cleanup is probably happening in neighbouring Jupiter King files too.